On the communication messages screen, tapping an attachment in a message's attachment list does nothing. Only the download icon works, and it only saves the file. Users expect a tap on the attachment itself to open it, fetching it first if it is not on the phone yet.

This form exposes AttachmentClickCommand, MessageTypeSelectedCommand and DownloadTappedCommand. DownloadTappedCommand calls HelperMethods.DownloadAttachment with the tapped BindableAttachmentFileView and PageTitle. Nothing handles a tap on the list row itself, so the user can save a file but never see it. I am giving the form an AttachmentListTappedCommand that calls HelperMethods.OpenAttachment. That helper downloads the file and then previews it when FileDevicePath is set, so a failed or cancelled download just does not open.

I keep the command untyped and cast obj with "as", the same as the download command beside it. A wrong parameter then becomes null instead of throwing, and that matches what the other message forms do. The view's attachment list item still needs a binding to this command, which is probably an XAML change in the page.

A test should check two cases. A tap on an attachment that is already downloaded opens it without a second fetch. A tap on a missing one downloads it, then opens it.